On the start menu window, clicking the Language button does nothing visible on Mono: no list of languages appears, so a user who starts from that window cannot switch language there. The button should drop a list of the available languages just under it, with the current one checked. Picking one should store the choice and redraw the texts of both the start menu and the main window, as picking a language from the main window's menu does.

Today StartMenuForm keeps a free-standing ToolStripMenuItem, _languageItems, that belongs to no menu strip. On click it calls _languageItems.DropDown.Show under the button. On Mono the drop-down of an item that sits on no menu is not drawn, which explains the dead button. The same per-culture loop is also written twice, once in StartMenuForm and once in MainForm. The two copies differ in small ways: the start menu's copy redraws both windows, while MainForm's copy calls only its own SetText.

I will give the start menu a real ContextMenuStrip, _languageMenu, and show it under the button. I will not try to work around the orphan item. I will also move the item building into one static MainForm.AddLanguageItems, which takes an item collection and the owning form. Each pick calls SetLanguage with that form and then SetText on both AppMainForm and AppStartMenuForm, so the two windows always agree. SetLanguageItems changes to take a ToolStripItemCollection. The caption of each Language entry point is then set by its caller, because a context menu has no text of its own. The Globalization using goes away in StartMenuForm.

The test shows the start menu and clicks _language. It asserts the menu is really visible after a Refresh, then picks "de". After that it checks the ini language, that only the "de" item is checked, and that the main window's status bar now reads German. In a finally block it picks "en" again and puts back whichever window was visible before, so later tests are unaffected.